Several methods on the SSMarineAPI web API client interface are typed too loosely. DeleteSupportingDocument, DetachVesselContractSupplier and GetVesselResponsibilityUserList take their query-string identifier as object. SaveCharterCruiseDetail returns a bare object even though the endpoint sends back an update response wrapping the saved charter cruise detail. Callers get no compile-time checking and have to cast the save result. These signatures should carry the real types: string identifiers, and a typed update response for the charter cruise save. That way misuse fails at compile time and callers can read the result directly.

Today the interface declares three GET methods whose single identifier parameter is object, and the implementation passes it to QueryString.Value to fill the {0} placeholder. Anything compiles: an int, a model object, null. Nothing tells a caller what the endpoint expects. SaveCharterCruiseDetail declares Task<object>, and its implementation calls PostAsJSon<object, CharterCruiseDetail>. The response is deserialized into an untyped object, and the caller has to dig into it by hand. Sibling methods such as DeleteSupportingDocument already return UpdateResponse<T>, so the pattern is established; these members were probably just left loose.

I'll narrow the identifier parameters to string, since they only ever feed a query string. I'll change SaveCharterCruiseDetail to return UpdateResponse<CharterCruiseDetail>, and make the implementation's PostAsJSon use the same response type so it deserializes into it. The interface and the implementation must change together or the class stops compiling. The same tightening is going on in the VesselAPI client, where identifiers become string and CheckForExistingPortCall takes a PortCallLocationDetail, so I'm following one convention across both clients. I'll keep the return type of GetVesselResponsibilityUserList as object. I don't know the response shape well enough to type it yet.

Every caller of these four methods needs a look. Callers passing non-string identifiers, such as Guids or ints, will now fail to compile and need an explicit conversion. Code that cast the charter cruise save result must switch to reading the UpdateResponse. A test should check that a string identifier lands in the expected query string. It should also check that a save response deserializes into UpdateResponse<CharterCruiseDetail> with its payload populated.